When a Watbus response member has a data representation the decoder can't handle, the error message's "got:" value reports the packet's fixed byte at index 6, not the representation of the member that failed. That misleads anyone diagnosing multi-member responses. The message should report the failing member's actual representation.

In ProcessGetAllAttributesResponse, when decoding returns DecodeError.UnhandledRepresentation, the status message formats packet[6] as the "got" value, next to the class, member and instance taken from watbusAttr. Those three come from the member being decoded, but packet[6] is one fixed position in the packet. In a response carrying several members, that byte is probably not the representation of the member that failed. The message can then name a representation that belongs to a different member, or that isn't a representation at all. watbusAttr already holds the decoded Representation, so I'll cast it to byte and format that. The output stays a plain number, as before.

I could compute the right offset into the packet, but that would copy the decoder's layout knowledge into the error path. Reading it from the attribute object keeps one source of truth. The same packet[6] pattern appears in the sibling handlers for GetAllMembersResponse and ProcessGetAllValueResponse, and in a second ProcessGetAllAttributesResponse. I'll change those the same way. A test should feed a multi-member response where a later member has an unsupported representation. It should assert that the message reports that member's representation value along with its C, M and I.